The helper that fills the device/tag multi-select, and the filter parser next to it, are hard to read. Parameters use capitalised names such as Msel, Id, Devices, Tags and DeviceFilters, which look like types or properties rather than locals. Loop variables are called "stuff", a second device set is called "hsDevices2", and a string is needlessly converted with ToString(). Rename these to say what they hold (the selected devices and tags, the devices for a data point code, tag and device items) so the code is easier to maintain. The list's contents, order, value prefixes and caching must stay exactly as they are.

CachedDeviceMultSelItems builds a cache key from the id, the selected devices, the selected tags, the filter, the tag change count and the data point code prefix. On a miss it clears the caller's multi-select, adds matching tags and then matching HomeSeer devices, each with a "Tag:" or "HomeSeer:" value prefix, and stores that same object in the cache. On a hit it hands back the cached instance through the ref parameter. The logic is fine. The trouble is readability. Parameters named Devices and Tags read like collections of all devices and tags, when they are really the current selection used to pre-check items and keep them visible past the filter. Msel and Id are terse and capitalised unlike normal C# parameters. The loop variable "stuff" appears twice for two different tuple types, and "hsDevices2" sits beside "hsDevices" with no hint of how they differ.

I'll rename the parameters to multiSelect, id, selectedDevices and selectedTags. That puts the key point of the filter checks in the name: an item already selected always stays in the list. The set returned by GetHomeSeerDevicesByDataPointCode becomes devicesForCode, and the two loops get tagItem and deviceItem. In BuildDeviceFilter the parameter becomes deviceFilters. The filter.ToString() call goes away, because it only returns the same string it is called on. I'm choosing renames over reshaping the method, for example replacing the tuples with small types or splitting out the tag and device passes. A pure rename can be checked by reading it, and anything larger would mix a behaviour risk into a naming cleanup.

The renamed parameters feed the cache key in the same order with the same values, so keys and cache hits are unchanged. The null handling that swaps in EMPTY_INT_SET and EMPTY_STRING_SET only reassigns the local parameter, exactly as before. The ref parameter keeps its position and type, so callers that pass it positionally are unaffected. If any caller uses named arguments such as Msel: or Devices:, it will stop compiling, so I'll search for those. The XML doc comment on BuildDeviceFilter describes behaviour rather than naming the parameter, so it needs no edit. The existing comments about tags like "12" versus device 12, and about the cache holding the caller's instance, still apply as written.

In the device configuration page I'm doing the same kind of tidying. Loops that copied their bound into a one-letter variable and declared the counter outside the for become normal for loops. The cast result named circle becomes cycleEntry, since it is a CycleEntry. The Tuya device id is now read through the tuyaDeviceId element of the tuple that GetTuyaDevice returns, instead of Item1. I need to confirm that element name is declared where the tuple is defined.

Nothing here should change output, so the test is about equivalence. For fixed inputs (a set of tags, some selected devices, a filter such as "a||b", and a data point prefix), the multi-select should get the same items in the same order. Tags come first, sorted by name, then devices sorted by decorated name, with the same prefixes and checked flags. The filter parser should still give {"a","b"} for "a||b", and an empty set for null, blank or "|" input. A second call with identical arguments and an unchanged DeviceInfoCache.ChangeCount should still return the cached instance.

The main risk is a missed rename that still compiles because a field or property has the old name. Devices or Tags could bind to a member of the containing class if one exists. So I'll check the method body for leftover capitalised uses after renaming, rather than relying on the compiler alone.